The CRM360 base controller is hard to build and maintain. It imports about two dozen CRM360 model sub-namespaces, so short names such as ModuleContext and Utility can resolve to more than one type. Its calls for the prefix and suffix lookups on the edit-individual-name screen also pass their message arguments in a way that no longer matches how those lookups report results. The controller, and the repositories and controllers that share the same names, should compile cleanly, resolve these names to one intended type, and keep filling the name form's prefix and suffix lists.

At the top of this controller file sit the base usings for shared models, CRM360 models and contexts, and repositories. Below them come a long run of sub-namespaces under Milerel.Web.Models.Generated.CRM360: Navigation, AccessControlInfo, RelationShipGraph, RelationShipGraph.Contexts, Communications, ConstituentInformation, MembershipInformation and about twenty more. With that many namespaces open, a short name like ModuleContext or Utility can probably be found in more than one place. RelationShipGraph.Contexts in particular probably holds context types that clash with those in CRM360.Contexts. The compiler then either reports an ambiguity or quietly binds to a type nobody meant.

I am going to drop the sub-namespace imports and pin the two names with alias directives. ModuleContext will point to Milerel.Web.Models.Generated.CRM360.Contexts.ModuleContext and Utility to Milerel.Web.Models.Core.Utility. I could fully qualify every use in the body instead, but that spreads long names through generated code and still leaves the import list as a trap for the next type that shares a name. An alias says once, at the top, which type is meant. The other generated files should follow the same pattern. The Order controller aliases ModuleContext to its own Order.Contexts type. The CRM360 repository base and the new name-and-address repository partial get the same CRM360 aliases, the smaller CRM360 controller gets the ModuleContext alias, and the repository base's stale TIMSS and CRM360 sub-namespace imports go too. Before I delete each using, I still need to check that nothing in this file's body depends on a type that only those namespaces supply. If something does, I import it by its full name rather than reopening the whole namespace.

The second issue is in the edit-individual-name action. It passes message to repository.GetPrefixes and exceptionDetail to repository.GetSuffixes with ref. The lookups only report an outcome back to the caller; they do not read a value that comes in. So the parameter should be out, and the calls become out message and out exceptionDetail. This only compiles if the repository interface and its implementation declare GetPrefixes and GetSuffixes with out parameters. I need to change those together and look for any other caller still passing ref. With out, each method has to assign its parameter on every path, including when it returns early or catches an error. I have to make sure the implementations do that, or the build fails there instead.

Repository calls elsewhere in this change also need their named arguments brought in line with the current parameter names. GetDefaultCountry is now called with context, and GetCommunicationLocations with commType. The CustomerCommunications GetCollection call drops its trailing null. Anything that still uses an old parameter name will fail to compile, so the build itself catches most of this.

For tests, a clean build is the main check, because the aliases and the out parameters are compile-time concerns. Beyond that, a test of the edit-individual-name action should confirm that Prefixes and Suffixes are still filled and that message and exceptionDetail come back holding whatever the repository set. A test on a repository path that uses ModuleContext should confirm it binds to the CRM360 context type, for example by copying MasterCustomerId into a view model through Utility.CopyValues.